The program tells instrument families apart (status, generic, QPX, QL, handheld, DC and AC loads, and others), but the shared instrument type list has only generic categories, so that code cannot build against it. Assigning null examples to a command should also leave an empty example list.

The InstrumentType enum stops at broad categories such as MultiMeter, ElectronicLoad, LCRMeter and FrequencyCounter. Program code switches on families like STATUS to pick brushes, so those names have to exist in the enum. I am appending them after FrequencyCounter rather than inserting them, so the existing members keep their numeric values. That matters if any stored setting holds the number rather than the name, which I still need to check. The program side also moves to other names elsewhere, such as None and SplitBefore/SplitAfter, so I need a look at each call site that uses the enum.

In the Examples setter, the guard is examples != "". A null value passes that test and goes into the parsing block, even though the comment says null skips parsing. I am switching to string.IsNullOrEmpty, so both null and "" leave exampleList empty. Tests should cover three cases: null gives an empty list, an empty string gives an empty list, and a normal escaped string still splits into examples.